When the wall mode is on (GUIDef.THE_WALL_FLAG set and GUIDef.STYLE_ONLY_PREVIEW not set), the launcher view can crash with a null reference. This happens on teardown, and when the view is shown or hidden, if the wall guide lines or the wall state title were never created or were already released. These paths should tolerate missing wall elements so the app does not crash.

In the cleanup routine, under the wall-flag check, I call Dispose directly on wallGuideLineView, horizontalGuideLineMiddle and wallStateTitle, then set each to null. The hide and show paths call wallStateTitle.Hide() and wallStateTitle.Show() under the same check. The flag check alone does not prove these fields exist. They are probably created only on some init path. Once cleanup nulls them, any later show, hide or second cleanup dereferences null. A repeated dispose, or a hide after dispose, is a realistic order in a view lifecycle.

The smallest fix is to switch each call to the null-conditional form. I'd rather not add an "initialized" flag or reorder the lifecycle, because the nulling after Dispose already marks the released state and `?.` simply respects it. Assigning null after a skipped dispose is harmless. A test should run cleanup twice and call hide and show after cleanup with the wall flag on, and expect no exception. Other wall fields used elsewhere still need a look for the same pattern.